The report entities in Mibeto.KJPT.Entity expose English property names such as RecordId, OperatorBranchCode, Subtotal, FundAmount and TotalSum. The backing fields and the table columns use codes such as ZJ, CZWDBH, HJ, JJ and HEJI. Table access and data binding work by matching names, so columns and properties do not line up, and rows for tables like SB_XFS_JLFB2 cannot be read or written cleanly. I want every public property and its change notification named after its column code, with the same types and behaviour, so entities and tables match one to one.

Right now this entity keeps its state in private fields named after the table columns: _ZJ, _CZWDBH, _CZWDXH, _BBXMBM, _BBXMMC, _LSBJ, _SLBJ, _PJ220, _PJ250, _HJ, _QTJ, _JJ and _HEJI. The public properties that wrap them use English names, from RecordId to TotalSum. Each setter stores the value and raises PropertyChanged with the English name. So the public surface, which is what the serializer, bindings and any reflection-based mapper see, does not match the column names in the table. The sibling entities, including the one holding a single decimal? NR value, follow the same pattern.

This matters because of the table-access class I am writing for SB_XFS_JLFB2. It fills entityMap with identical pairs such as "ZJ" to "ZJ" and "HEJI" to "HEJI", and it uses "ZJ" as the key column and "CZWDBH" for deletes by branch. BaseTableDAL probably resolves the entity side of each pair by property name, so it will only work if the entity exposes properties with those exact names. I still need to confirm how BaseTableDAL reads and writes values.

One option is to keep the English properties and put them on the entity side of entityMap, for example "ZJ" to "RecordId". I would rather rename the properties. The fields already use the codes, so renaming makes field, property, notification string and column the same name. That removes a per-table translation that could drift as more tables are added, and it keeps every entity using one convention. Another option is to keep the C# names and set a Name on DataMember, but that only fixes serialization, not the mapper or the bindings.

The rename changes the data contract. DataMember has no explicit Name, so serialized member names change from RecordId and the others to ZJ and the others. Any client, XAML binding or code that still uses the old names will break quietly: bindings just stop updating, and deserialization leaves fields null without throwing. I need to search the solution for each old name, including string literals in bindings and "Subtotal"- or "TotalSum"-style notification checks, and update the other entity classes the same way. Each RaisePropertyChanged argument has to match its new property name exactly, because bindings match on the property name, not the field.

The documented behaviour stays the same under the new names, and I will reword the comments to use them. HJ is stored exactly as set. Setting PJ220, PJ250, QTJ or JJ does not recompute it and does not raise "HJ". HEJI stays a string while the other amounts are decimal?. Nothing here builds it from HJ, JJ or the taxes, so whoever sets it controls its format and keeps it consistent. ZJ is still a plain string with no check on null, empty or duplicate values, and CZWDXH stays Int16?. None of the types change.

A test should use reflection to check that every key in entityMap for SB_XFS_JLFB2 matches a public property on the entity. For each property, it should check that setting a value raises PropertyChanged exactly once, with the property's own name. It should pin down that setting PJ220 leaves HJ unchanged and raises no "HJ" event, and that HEJI keeps a string exactly as given. A DataContractSerializer round trip should show the serialized member names are now the column codes.